Axis values backed by entity-type subgroups or entity-type names fail to resolve whenever the stored name contains lower-case letters. The lookup in SetValueForAxisValue upper-cases the display value, but these dictionaries keep names exactly as stored, so the value is never found and the selection silently goes missing. Product-category axes already work this way. Entity-type subgroup and entity-type name values should match regardless of the letter case they are stored in.

Right now GetEntityValuesKeyedByDisplayValue adds each subgroup using subGroup.Name as the key. GetSelectionValuesKeyedByDisplayValue adds entity types using the raw result of manager.GetEntityTypeName. The product-category branch of the same method already upper-cases its keys, because SetValueForAxisValue looks up the upper-cased display value. The two entity paths are not in line with that. The doc comments even state the mismatch outright. Any name with lower-case letters misses the lookup. I could make the lookup side case-insensitive instead, for example by building the dictionaries with a case-insensitive comparer. But the convention already in place is upper-cased keys matched against an upper-cased lookup. Keeping one convention across all three paths is the smallest and most consistent fix, so I'll call ToUpper on both keys and rewrite the comments to say so.

There is one edge case. Two subgroups or entity types whose names differ only by case now collide on the same key, and Dictionary.Add throws. The existing comment already warns that duplicate names throw, and that still holds. The only change is that case-only duplicates now count as duplicates too. ToUpper is culture-sensitive. It should still match, as long as the lookup side uses ToUpper in the same culture, though I should check how SetValueForAxisValue does it. A test should set a mixed-case subgroup name and a mixed-case entity-type name and confirm each resolves to its ID formatted with "D".